The request-building code in MyHttpClient for setting the FM dependency property, updating mixin properties and creating folders is hard to read because it is full of casts that do nothing. Each form parameter goes through a cast to java.util.List and to object before being added, the target host is cast to HttpHost even though it already has that type, and the list is cast again when the form entity is built. These three methods should read plainly while sending exactly the same HTTP requests, with the same parameters in the same order and the same encoding.

Today SetFMDependencyProperty, UpdateMixinProperties and CreateFolder all follow the same shape. They look up the HttpRequestInfo for the session in m_SessionHttpClientMap, take the client and the target host, build an encoded URL from targetHost.toURI() plus a path, create an HttpPost, and fill an ArrayList with BasicNameValuePair entries that become a UrlEncodedFormEntity. Along the way the host is cast to HttpHost, and every add goes through ((java.util.List)arrayList).add((object)...). The list is cast to java.util.List once more when it is handed to the UrlEncodedFormEntity constructor. None of these casts change types. They only make each line longer and hide which parameter is being set.

The cleanup relies on three type facts. First, getTargetHost() on HttpRequestInfo must already return HttpHost, since the variable is declared as that type and the method call will be assigned to it directly. Second, ArrayList here is the Java list type and not a .NET collection. The calls use lowercase add, and the existing code already treats the list as java.util.List, so it is probably java.util.ArrayList, which implements List. Calling add on it directly hits the same method. Third, BasicNameValuePair is an object, so the upcast to object that the argument passes through is implicit anyway.

The one place where removing a cast could change behaviour is overload resolution on UrlEncodedFormEntity. The two-argument call passes a string encoding, and among the overloads I expect, only the list-plus-string constructor fits. The single-argument calls in UpdateMixinProperties and CreateFolder could in principle see both a List overload and an Iterable overload. Passing the ArrayList directly should still pick the List one, because List is the more specific type. That matches what the explicit cast selected before. I still want to confirm this against the HTTP client library version the project references, because an ambiguity error or a different overload would be a real change.

I am deliberately keeping the scope narrow. The casts to HttpEntityEnclosingRequestBase and HttpEntity around setEntity, the HttpRequestInfo casts on the map lookups, and the (string)null given to BasicNameValuePair for an empty dependents list all stay. The map casts are needed because the map returns an untyped value. The setEntity casts and the null cast either are needed or at least make the intended overload explicit. Clearing all of them at once would widen the review for little gain. The logging calls, the charset parameter, the RequestConfig handling and the order in which pairs are added also stay as they are.

Edge cases follow from that order. In SetFMDependencyProperty the "_charset_" pair still comes first. When dependents is null or empty, the FM_DEPENDENTS pair with a null value is still sent. In CreateFolder the isDAM branch still adds the ordered-folder type and the unstructured content type, and the other branch adds only the plain folder type. UpdateMixinProperties still posts the same "./jcr:mixinTypes" key twice, once for lockable and once for versionable. No other file has to change, since method signatures and behaviour stay the same.

A test should capture the outgoing form body for each method, with the server stubbed or the entity inspected. It should assert the exact parameter names, values and order. It should cover SetFMDependencyProperty with null, empty and populated dependents, and CreateFolder with isDAM both true and false. It should also check that the URL is still built from the target host and path, and that the entity in SetFMDependencyProperty is encoded as UTF-8.